The private nested class that carries the center calendar's shared state and handlers is named `avt`, which says nothing about its purpose. Give it a descriptive name so people reading or changing the calendar code can tell what it is.

The calendar load reads every `ec_*` module and indexes each table by id into `byId`. It then builds the shared state object `avt`, which holds a back-reference `lgz` to the page plus `byId` and `tables`. The partial class `avt` is declared in several files: one holds the fields, one the reservation check, one `CenterCalendar` and `Combo`, and one the reload handler. Other nested helpers also hold a `public avt scope` field. The name is unclear, so I'm renaming it to `CenterCalendarScope`, which matches the local variable `scope` and the `CenterCalendar` method.

This is a pure rename. Every partial declaration has to change together, or the partials split into two separate classes. The `scope` fields in the helper classes change too, along with the construction site here. Behavior stays the same, including the `ToDictionary` throw on a duplicate or missing id. I'm leaving the other odd names such as `lgz` alone for now. A clean build is the main check, plus a quick load of the calendar.